The recruitment app services are hard to read. Local variables use inconsistent casing: some are PascalCase, some have a leading underscore. Others carry vague numbered names such as a "2" suffix, or a plural name for a single value. The interview-result email path also decides between the congratulation and regret emails by comparing the result status to a bare literal 1. We want clear, conventional camelCase names and the status check written against a named meaning instead of a magic number. Behaviour must stay exactly the same: which emails and notifications go out, to whom, and what each method returns.

In this service, `CheckAndSendEmails(JobApplyingStageDetailDto)` picks a template by testing `model.ResultStatus == 1`. It sends that template to the candidate's mailing list and records in `IsSendEmailorNotifi` whether that email went out. On the congratulation path, when `PassedStages` has no value, it looks up the foreigner's current interview stage. If that stage needs no invitation and has responsible interviewers, it mails them and sends them notifications. The logic is sound, but the names work against the reader. `ApplyForJob`, `PersonalInterviewStageCode`, `ForeignerJobStages` and `NotificationUrl` are locals written like types or properties, so `ApplyForJob.PassedStages` reads as a static access. `emailTemplateCodes` holds one code. `emailTemplateCodes2`, `emailTemplateModel2` and `mailingList2` say nothing about being the interviewer-side email. In the save method, `_affectedRows` looks like a field.

The literal `1` is the only spot where meaning is hidden rather than just badly named. I want that comparison to read as "accepted", so I use `(byte)InterviewResultStatus.Accepted`. That matches how the sibling service already compares `EvaluationStatus` against `(byte)EvaluationStatus.Accept`. Before relying on it, I need to confirm that the enum member I compare against really has the value 1. Its byte cast also has to match the type of `ResultStatus`; otherwise the template choice silently flips. If no suitable enum exists yet, it has to be added with Accepted mapped to 1.

For the renames I pick names that describe the role. `isEmailSent` fits because the flag only turns true after the candidate email is sent, not after notifications. `applyForJob`, `foreignerJobStages` and `foreignerJobStage` cover the application and its stages. `interviewerTemplateCode`, `interviewerEmailTemplate` and `interviewerMailingList` cover the second email. I also drop the redundant parentheses around the enum value and the `GetToUserMailingList` call. I considered leaving the interviewer block as is and adding only comments. But the numbered names would still mislead anyone who edits one email path and not the other, so renaming is cheaper in the long run.

The parameter of the private `GetEmailTemplateForInterviewStage` changes from `emailTemplateCodes` to `emailTemplateCode` too. It is private, but I still need to check this class for any caller using named arguments. The call inside `CheckAndSendEmails` passes it by position. The sibling services get the same treatment so the module reads consistently. That covers `froined` to `candidates`, `lstCCManageUser` to `managersMailingList`, `filteredList` to `currentInterviewStage` and `forgienUsersCodes` to `foreignerUserCodes`.

Those sibling services also have a few cast cleanups. `GenderCode` loses its `(int)` cast, which is only correct if the DTO property's type already matches the nullable's underlying type. I should compile to confirm this rather than assume it. The `EvaluationStatus ?? 0` default becomes `(byte)EvaluationStatus.NotEvaluated`, which likewise needs that enum member to equal 0. Everything else, including the order of repository calls and the notification URL format, stays identical. This cleanup is not the place to change control flow or null handling.

Tests should pin the behaviour these edits could break by accident. A result status equal to accepted must select `CongratulationMessage`, and any other value must select `RegretsMessage`. The method's return value must be true only when the candidate's mailing list is non-empty. The interviewer email and notification must be triggered only on the congratulation path with no `PassedStages`, a stage that does not need an invitation, and responsible interviewers present. The save method must still return the commit's affected row count.